The project still builds against the old Firebird ADO.NET provider namespaces (FirebirdSql.Data.Firebird). We want to move to the newer FirebirdClient provider so the code compiles and runs with the current driver. Creating the repertoire database from the embedded schema script must keep working after the move.

This file creates a database by reading the embedded schema script with a StreamReader and passing the reader to FbScript. It then parses the script and adds each result string to FbBatchExecution.SqlStatements before calling Execute. The newer FirebirdClient provider moves the script classes to FirebirdSql.Data.Isql and changes their API. FbScript now takes the script text instead of a reader, so I read the whole stream with ReadToEnd first. Results now yields FbStatement objects instead of strings, and the batch collection is called Statements. So I switch the using directives, type the loop variable as FbStatement, and add each statement to Statements without changing its text.

The reader is still closed after Parse, and the connection is still left open if Execute throws, as the comment says. Besides switching their using directives to FirebirdSql.Data.FirebirdClient, the other files drop some unused usings and add the enmGameParsingStatus enum and the Application and RepertoireDatabase classes. A test should create a fresh database from the embedded script and check that every statement runs and the expected tables exist.